When print data sets the underline flag on a report object, the value goes to the wrong property. The object's font underline is never turned on or off from stored data. Underline should come back from saved print data the same way bold and italic already do.

In PrintDataStore, the property-dispatch chain compares the incoming name against StringTable entries. Each match hands the value to TryApplyDouble with a setter on target. Italic and bold write to FontItalic and FontBold. The underline entry, matched by Text1552, writes to target.Underline instead of the font property. So a stored underline value either lands on a different member or fails to bind, and the font never shows it. I'll point that setter at FontUnderline so it matches the other font flags.

I'm only changing the setter. The name it matches and the bool conversion stay as they are, so parsing is unchanged. I still need to check whether an Underline member exists on the target type and whether anything else reads it. If nothing does, it can probably be dropped later. A test should feed a print-data entry named by Text1552 with true and then false, and assert that FontUnderline follows each value while FontBold and FontItalic stay untouched.